When code sets GECombo's BoundText to the number that is already chosen, nothing happens. The data-bound combo it replaces raises Change again in that case, and sale-screen logic that relies on that event misses it. Setting an already chosen listed number should raise Change again, as before.

Today the BoundText setter just assigns SelectedIndex = IndexOf(value). When the value is already the chosen entry, the index does not move, so the list control has nothing to report and Change never fires. The old data-bound combo did fire on such a re-set, and callers probably count on it, for example the sale screen working with GComboContractCustomer. I could force a re-selection by clearing the index and setting it back, but that would fire for the cleared state too. Instead, when IndexOf(value) equals SelectedIndex and the entry is listed, I raise Change directly. Otherwise I assign the index as now.

There are edge cases. A number not in the list, or "" when nothing is chosen, gives -1 = -1, and that must stay silent, so I require SelectedIndex >= 0. While m_Initializing is set, re-sets should not raise anything. I fold the new rule into the summary. A test should set BoundText twice to the same listed number and expect Change twice, set an unknown number on an empty selection and expect none, and keep the sale-screen Esc flow, which sets the contract customer through BoundText, working.